Two trading tests repeat the same loop almost line for line. One sends a series of bad orders and the other makes a series of bad trade calls. Each loop logs in a fresh session on the demo account, checks that each call throws the expected exception type, then disposes the session. The fresh session per call is there so that no call waits out the server's throttle. That reason is written down nowhere, and the two copies could drift apart. I want this loop written once, with its purpose recorded, and the tests should check exactly what they check today.

Both tests in TradingTests build an array of expected exception types and then run the same loop. For each index it calls LoggedIn(info), asserts with Record.Exception that the call throws expected(i), and disposes the api. The second test already holds its calls as Func(Of MT3APIWrapped, RetEnum) taking the api. The first one closes over orders(i) and calls api.SendOrder inline. Both reuse the outer api variable for each session. Nothing explains why each call gets its own login. The reason is that consecutive calls in one session would run into the throttle.

I'll add a private shared helper, EachThrows(info, expected, calls). It takes the same delegate shape the second test already uses, and a doc comment on it states the throttle reason. The second test then passes its calls straight through. The first test maps its orders array with Array.ConvertAll into delegates that call a.SendOrder(o). Each lambda captures its own o, so there is no shared loop variable to capture by mistake. I'd rather not have the helper take orders directly, because it would then only suit one test. A delegate array covers both. The helper keeps its own local api. The tests still need their outer api for the follow-up checks: GetOpenTrades is empty after the failed orders, and two trades remain open after the failed calls.

The edge case is the lengths. The loop runs over calls.Length and indexes into expected. This is the same as before, so a longer calls array still shows up as an index error, while a longer expected array still leaves its extra types unchecked and passes silently. The assertions and the order of the calls stay the same, so the tests pin down the same exception types in the same order. Running both tests against the demo account should confirm nothing changed. PumpingTests gets a similar extraction for its shared setup.